Find in the SQL data providers (for example the TbReturPembelian one) fails on an empty or null whereClause. An empty string throws ArgumentException, and null fails on IndexOf. Callers that want every row in pages cannot use Find. An empty or null filter should match all rows.

Right now the Find override for TbReturPembelian calls whereClause.IndexOf(";") at once, so a null argument throws NullReferenceException. An empty string gets through that check. Split then yields a single empty part, which matches no column, so the loop reaches the ArgumentException "Unable to use this part of the where clause in this version of Find". A trailing " AND " hits the same throw through an empty part. The semicolon rule stays as it is.

I could special-case an empty whereClause up front, but a trailing separator would still throw. So I treat null as String.Empty and, in the loop, throw only when the part is not blank after Trim. Empty parts then set no parameter, and the query probably matches everything. The same code pattern sits in the other SqlClient providers, so each needs this edit and its comment updated. Tests should check that null and "" return all rows, that a trailing AND works, and that an unknown column still throws.